The test project can only reach webbox through its entry point and public members, so it cannot get at the main window's text boxes, picture-box buttons or browser control. Tests for go, search, back, forward, home, refresh and stop cannot be written. The tests need access to these internals.

The assembly attributes set the title, copyright, CLS compliance and COM GUID, but nothing opens the assembly's internals to another one. The current test starts the app through its EntryPoint and finds controls by name in form.Controls. That works for reading, but the new tests need to hook WebBrowser1 events, set TextBox1 and TextBox2, click PictureBox1 and PictureBox3 to PictureBox8, and get the form through My.MyProject.Forms.Form1. Those members are probably Friend, so the test code does not compile against them.

One option is to make the designer fields Public. That would widen the app's surface for test needs only, and CLSCompliant(true) could then apply to more members. Reflection is another option, but it is brittle and hides typos until run time. I prefer to add InternalsVisibleTo for "webbox.Tests", which needs System.Runtime.CompilerServices. The name must match the test assembly's name exactly. If either assembly is strong-named, the attribute would also need a public key, which I still need to check. The new job tests pin this down simply by compiling and driving Form1's controls.